A cashier who is only allowed to take customer orders cannot open the order screen without being asked for supervisor authorization. The order form checks the permission for sales instead of the one for orders. Opening the order screen should require the orders permission ("Crear pedido"), so order-only users can work without a supervisor.

FrmPedido probably gets its access check from its sales base form, which decides which permission to require when the form loads. It overrides the folio series but nothing about permissions. So it asks for the sales permission, and a user who holds only FUNC_VENTA_PEDIDO gets routed to FrmSupervisorAuth. I'll override the base's PermisoParaAbrir and NombreParaPermiso in FrmPedido with FUNC_VENTA_PEDIDO and "Crear pedido". That keeps the choice of permission on the form and leaves the shared check in the base alone. Putting a special case in the guard would not fit as well.

The test sets Program.UsuarioActual to a user whose RoleGuard cache holds only FUNC_VENTA_PEDIDO. It seeds the private static _cachePorUsuario through reflection rather than going to the database. Then it calls VentasFrm_Load and asserts that the collected notices do not mention FrmSupervisorAuth. Load can throw in a test host, so the call is wrapped in Record.Exception. The finally block restores the previous user and calls InvalidarCache, so the other tests are not affected.